The intervention view's code behind uses throwaway local names that say nothing about what they hold: existtt for the intervention line being deleted, excbltt for a delivery-note line that references it, uu for the chosen intervention label, and Trrr_Closed for the handler that runs when the "Transfert vers BL" window closes. Anyone reading the delete paths or the transfer flow has to work out each meaning again. I want these given meaningful names in the file's French vocabulary. Behaviour must stay exactly the same, including the guard that blocks deleting a line already transferred to a delivery note.

This file has two delete paths for an intervention line, and they do the same thing. Each opens a transaction on dd and loads the detinterventions row matching MyCurrentItem.detinterventionid. It then looks in detcbls for a row with the same detinterventionid. If one exists, it shows "Erreur,Supression impossible Ligne transferé Utilisé" and returns before Remove is called. Otherwise it removes the row and calls SaveChanges. The names existtt and excbltt tell a reader nothing. The first path has a comment explaining why the check comes before Remove, and the second path has none.

I'll rename existtt to ligne, since it is the intervention line. excbltt becomes lignebl, the delivery-note line that uses it. The French matches the surrounding domain terms such as libelle and intervention. uu in the item-building code holds the libelleinterventions row picked through Mylibelleinterventionid, so it becomes libellechoisi. Trrr_Closed becomes Transfert_Closed to match the window title "Transfert vers BL".

I considered a bigger refactor: pulling the two identical delete blocks into one helper, or changing the Where(...).FirstOrDefault() calls to FirstOrDefault(predicate). I'm not doing either. The point here is readability with zero behavioural risk, and merging the blocks would mean checking whether their surrounding transaction and refresh logic really match. That is a separate change. Pure renames leave the queries, the early return inside the transaction, and the message text exactly as they are.

The handler rename needs some care. Trrr_Closed is a private method that is subscribed in code through new EventHandler(...) right next to the window creation, and I'll update that subscription together with the method. Before renaming I still have to search the project, especially any XAML for this view, for other references to Trrr_Closed. The local variables are scoped to their own blocks. I'll rename each occurrence inside those blocks and make sure none of the new names shadow an existing field or local in the same method.

No automated test should notice a difference. A quick manual check covers it. Deleting a line that has no detcbls reference still removes it. Deleting one that is referenced still shows the same error and leaves the row in place. Closing the transfer window still runs the close handler's refresh. Adding an item with a selected label still copies that label's libelle onto the new item.